The local `pageHeight` in the dropdown-opening scroll logic holds a count of whole rows that fit in the viewport, not a height in pixels. The name invites unit mistakes with nearby pixel values like `lineHeight` and `viewOffset`. Rename it so it plainly reads as a row count, with behaviour unchanged.

The code divides `scrollViewer.ViewportHeight` by `lineHeight` and truncates to an int, so the value is a number of rows: 5 in the comment's example of 32-pixel rows in a 160-pixel viewport. It is then compared against `currentIndex` and subtracted from it, both row indices, before being multiplied by `lineHeight` to give a pixel `viewOffset`. Calling that count `pageHeight` makes the expression look as if a height is subtracted from an index, which is exactly the confusion that can lead to a bug.

I'll rename it to `visibleRows`. That matches how the comment already describes it, "whole rows that fit in the viewport". I'll also update the two comments that mention the old name so the worked example still holds: 32 * (8 - 5 + 1) = 128. The variable is local, so nothing outside this block changes, and the arithmetic and the `>=` condition stay exactly the same. Existing behaviour tests need no changes, and no new test is needed.